Players who have skip-squad-select turned on get sent straight into battle with the auto-filled squad, even when that squad does not meet the battle requirements. The battle button's state already enforces these requirements, such as the minimum character count and the required tag character. The requirements should apply on this path too. If the auto-filled squad falls short, the player should stay on squad select and fix the squad, not launch an invalid battle.

The screen has two entry points, Show and the refresh path that auto-fills slots and calls RebuildPage. In both, when the player is outside the mandatory FTUE phase and playerService.ShouldSkipSquadSelect() is true, the code calls OnBattle directly. OnBattle refuses only an empty squad, with numAssignedChars <= 0 bringing up a one-choice panel. Its own comment says the minimum count and the tag character are enforced through battleButton.interactable, which RebuildPage sets. The skip path never goes through the button, so an auto-filled squad with too few characters or no tag character goes into battle unchecked.

I could copy the minimum-count and tag checks into OnBattle. That would duplicate the rules RebuildPage already works out, and the two copies could drift apart. The simpler fix is to gate both skip calls on battleButton.interactable. This works because RebuildPage runs before the check: in the refresh path it runs right before, and in Show I should confirm the button state is current at that point. When the squad is not valid, the player just stays on the screen, which is the right fallback. I also need to update the comments in both places and the one in OnBattle so they say the skip path checks interactable first. A test should cover a skip-squad-select player whose auto-filled squad is below the minimum or lacks the tag character: no battle starts. It should also cover a valid squad, which still goes straight to battle.